This file no longer compiles against the current entity APIs. It still calls AddComponentObject directly on the blueprint component, reads a Mass component where the mass type is now MassComponent, and reads HierarchyMemberParent on HierarchyMember. The vitality setup, the part salvage-value display and the primary-highlight check need to build again and keep their current behaviour.

Three call sites here refer to members that the rest of the game no longer offers under those names. When vitality is created and the component is wanted, the code calls ebc.AddComponentObject(vitalityController). The salvage-value text passes entityManager.GetComponentData<Mass>(entity).Value to MathUtils.CalculateSalvageValue. The new MathUtils itself reads MassComponent, so the data type to use is clearly MassComponent. The highlight check goes through HierarchyMember.HierarchyMemberParent, and that field is probably named Parent now.

The smallest fix is to keep each call's meaning and spell it the current way. For the vitality controller I go through ebc.EntityManager.AddComponentObject(ebc.Entity, …), which hands the managed object to the part's own entity. I could add a forwarding helper on the blueprint component instead, but that adds API for a single caller. The highlight comment still holds: TryGetEntity's result is ignored, so the part must already have a live entity. Other users of Mass and HierarchyMemberParent elsewhere still need checking. Beyond a clean compile, a test should confirm three things: the salvage string for a part uses its current mass against InitialMass, the vitality controller ends up on the part's entity, and the highlight comparison still reads the parent's HighlightedData.